When the Synchronize button is pressed with an empty or non-numeric year, or a year too large for a short, the conversion throws and nothing catches it. The user should get a short "only numbers" message instead of an unhandled exception, and the sync should simply not happen.

In the synchronize routine, the year always comes from TbSynchronizeYear.Text, even when PC time is chosen. Convert.ToInt16 parses it, and the surrounding arithmetic turns that into BCD digits of the year minus 2000. Empty or non-numeric text throws FormatException, and a value out of short range throws OverflowException. The surrounding try has only a finally, which re-enables the controls, so the exception escapes to the UI. I add catch clauses for exactly those two exception types, each showing "Only number" under a "Synchronize" caption. I do not catch Exception, because that would hide device or communication errors.

I keep the existing finally so cleanup still runs after the message. I fix the comment that says nothing catches the throw. The sibling forms have the same synchronize block, so they need identical handlers. A test should cover empty, alphabetic and overflowing year text: each should show the message, leave BtSynchronize enabled and send no SetMaskValue writes.